The "please wait" window is a bare borderless form with a static two-line label, so it looks out of place next to the rest of the DevExpress-based UI and gives no sign of activity. It should be a proper DevExpress wait form with an animated indicator and a caption and description, keeping its Spanish texts.

Right now WaitForm1 derives from plain Form. It sets itself borderless, centered on screen, hidden from the taskbar, TopMost, and 260×70. It also adds a single Label reading "Por favor espere...\nCargando..." in the message-box font. Nothing on it moves, and it doesn't match the DevExpress look. DevExpress already provides a WaitForm base in DevExpress.XtraWaitForm, plus a ProgressPanel with an animated indicator and separate Caption and Description properties. So I'll derive from WaitForm and fill it with a docked ProgressPanel. The two lines of text become Caption and Description. That lets me drop the manual border, position, taskbar and size setup and the System.Drawing import.

Callers only Show() and Hide() the form. Those still exist on the new base, so the call sites probably need no change, though I'll double-check them. I'm assuming the project already references the XtraWaitForm assembly, and that should be confirmed. I'm also assuming WaitForm's default look, including centering and staying on top, is acceptable. A quick manual check should cover that it still appears above the main window and hides cleanly.